Version-dependent logic in the BL2 multitool and its library compares the detected game version against bare integers. Examples are the level cap check (4), the array-limit message pattern choice (2) and the level patch offsets (2), plus the TPS layout checks (2). Nobody reading these checks can tell which game release a number stands for, and the comments repeat the same numbers. Each of these checks should name the actual game release it depends on, and every patch, scan and test must keep behaving exactly as it does now.

Today the view model decides several things by casting `FileStreamHelper.CurrentVersionBL2` to int and comparing it to a literal. The `UIMaxLevel` setter stores 90 as the locked cap when the version is at least 4, and otherwise 92. The startup path treats the level as unlocked when `MaxLevel` is above 92, or above 90 from version 4 on. The array-limit message scan uses the exact pattern below version 2 and the wildcard pattern with offset 7 otherwise. Both `RemoveLevelPatch` and `ApplyLevelPatch` switch between the exact patterns with offsets -1, 11 and 11 and the wildcard patterns with offsets 14 (21 for DLC), 13 and 7, split at version 2. The library's patch and currency classes and the tests do the same thing with `CurrentVersionBL2` and `CurrentVersionTPS`, split at 2.

The cast to int means each check depends on the ordinal position of a version value, not on a release. "2" says nothing about which patch introduced the new layout. If someone inserts a version value in the middle, every threshold quietly shifts, and the comments ("version 4", "below version 2") would be wrong as well.

I'll compare against named version values directly. BL2 thresholds become `Bl2Versions.V1_5_0` for the old 2 and `Bl2Versions.V1_8_4` for the old 4. The TPS threshold becomes `TpsVersions.V1_0_7` for the old 2. They live under `BorderlandsMTLibrary.Games`, so this file and the library classes that use them need that using directive. The alternative the code suggests is to keep the casts and introduce named int constants next to each check. That would leave the ordinal coupling in place and scatter the definitions. Comparing typed version values keeps the meaning in one place and drops the casts entirely. The comments get the same names so they keep matching the code.

The main risk is an off-by-one in the mapping. Each `< 2` has to become `< V1_5_0`, and each `>= 4` has to become `>= V1_8_4`, with the same operator, so that the exact boundary release falls on the same side as before. That only holds if the named values sort the way the old numbers did. I still need to confirm that the version values are declared in ascending release order. I also need to confirm that `V1_5_0` and `V1_8_4` sit where 2 and 4 did, and that `V1_0_7` sits where 2 did for TPS. The UndoAll and apply paths must keep using the same threshold, because the comment insists their offsets match. Changing only one of them would make undo patch the wrong addresses.

Every other place that casts either current version to int needs the same treatment so the codebase doesn't mix both styles. That covers the array-limit patch class, the currency class, and the test helpers that pick level-check and currency addresses. Those tests should use exactly the same named thresholds as the production code, so a test can't pass only because it happens to share the production code's mistake. I should search for remaining `(int)FileStreamHelper.CurrentVersion` occurrences before finishing.

A test should pin the ordering itself. It should assert that `Bl2Versions.V1_5_0` and `V1_8_4` compare in the positions the old 2 and 4 occupied, and that `TpsVersions.V1_0_7` compares where 2 did. It should also check that the version just below each threshold still selects the old branch. Beyond that, the existing level, array-limit and currency tests should keep passing unchanged against both old-layout and new-layout executables. That shows the refactor leaves the chosen patterns and offsets alone.